The test scene builder gives the menu no pre-level booster buttons. Without them, tests that open a level intro cannot find or click "_Booster2Button" or check its toggled marker. I want the menu to carry three booster buttons that start untoggled, with their marker hidden, so booster selection can be tested.

Right now the static scene builder in Scenes makes the menu's _MainContainer and _MapHomeButton, then goes straight to the map camera. It never assigns _Booster1Button, _Booster2Button or _Booster3Button. A menu test finds "_Booster2Button" by name, reads its count text, and clicks it to toggle. That test needs real BoosterButton objects, and each one needs a _ToggledObject child. The comment says BoosterButton.Toggle expects that marker to start hidden, and the test now asserts it is inactive before the first click.

I'll build all three in a loop instead of writing the same code three times. Each one uses Root with the name "_Booster" + (i+1) + "Button", so Play.Find can locate it. They sit at x -100, out of view like _MapHomeButton, and are spaced by y. Under each button I'll add a "_BoosterNToggled" child, set inactive. Then I wire the array into the three menu fields. Other fields the test reads, like _TextMesh, probably get filled elsewhere, which still needs a look. The test should pin that the marker starts inactive, turns active on toggle, and sets GlobalStaticData.BoostersActive.